In the FPP editor, the list's name column does not show an FPP's identifier, even though the saved definition uses the FPPID as its name. Also, pressing OK on a new FPP whose ID is left as the placeholder "FPP_" is accepted. The list should show each FPPID in the name column, and placeholder IDs should be rejected like empty ones.

When it fills dgvList, the form puts id_list[n] in column 1 and name_list[n] in column 2. An FPP's name is its FPPID, and saving writes it that way, so column 2 should hold id_list[n]. I will make that change rather than work out why name_list can differ. The ID check before saving only rejects an empty trimmed edtID. After btnNew, the field probably still holds "FPP_", which gets through. I will reject "FPP_" in the same branch as the empty string, so it shows the same "FPPIDを設定してください。" message and returns without saving.

EditedFppIsSavedAndLoadsBack should check both fixes. First, it appends a def_fpp FPP01 entry to eqinfo.txt before opening the form and asserts that list[2,0] shows "FPP01". Then it presses New and OK with the placeholder ID and asserts that row 1's ID cell is still empty. After saving FPP02, it presses btnRefresh and asserts that list[2,1] shows "FPP02". The existing reload checks stay after that.